This file has two readability problems. The loop over the point-of-sale list deserialized from the CDR response casts `listaPS.puntos` to `List<object>` before iterating. That cast adds noise and ties the loop to one concrete collection type. In `getPeriodoRango_Comision`, the locals `bf` and `ip` have cryptic names that hide what the period search is tracking. I want both cleaned up with no change in behaviour.

The loop deserializes the response into `Cliente.CDR.ListaCDRPuntoVenta` and then iterates `(List<object>)listaPS.puntos`, treating each element as an `IList`. The explicit cast adds nothing if `puntos` is already declared as an enumerable. If the serializer fills it with a different collection, the cast could even throw. I'll drop it and iterate `puntos` directly so the declared type decides what gets enumerated. I still need to check the declaration of `puntos` in `ListaCDRPuntoVenta`. If it is typed as plain `object`, dropping the cast won't compile, and the property would need a proper collection type instead.

In `getPeriodoRango_Comision`, `bf` is the "found" flag that stops the while loop early. `ip` holds the `idPeriodoComision` of the first period among `ListarPeriodoComisionTop3` whose half-open range, from `fechaInicio` to `fechaFin` plus one day, contains `fechaSimple`. I'll rename them `encontrado` and `idPeriodoComision`. This is a pure rename: the loop condition, the date parsing and comparisons, and the fallback of 0 when nothing matches all stay exactly as they are. Any test should confirm this. A date on a range's start day and a date on its end day should both resolve to that period. The day after the end should not. A date outside every range should still pass 0 to `ObtenerIdperiodoRango_Comi`. The loop should also still enumerate every element of `puntos`.